The batch export's difference report still passes the old `CurrentOnly` flag to `MayaDiffPdfRequest`. That parameter is being renamed to `HasPriorReading`, so the CLI call and its comment need to follow. Otherwise the command-line batch stops building, or it describes the diff range with a name the request no longer uses.

In the CLI batch export, `diffBase` is today's date and is used as both ends of the range. The `PremiumBatchKind.Diff` case builds a `MayaDiffPdfRequest` with the named argument `CurrentOnly: false`. The comment above `diffBase` repeats that name. The request record's parameter is probably being renamed to `HasPriorReading` elsewhere, so the named argument here has to change with it or it won't compile.

I keep the value at false. The behaviour stays the same, and a call with the same date at both ends has no earlier reading to compare against, so I shouldn't flip it to true to keep the old sense of "current only". Still, I need to check what the renamed field means inside the diff exporter, because false may no longer carry the same meaning it did under the old name. I'm renaming, not converting to a positional argument, because the named form makes the flag readable at the call site. Other callers of `MayaDiffPdfRequest`, such as the GUI, still need to be checked for the old name. A test should confirm that a batch diff export still writes its report with the same settings.